The report permission flags (Customers, Sales and the rest) now belong with the entity model instead of the config namespace, so the other assemblies can share them. This provider still refers to them through the config namespace, so it no longer builds. It should use the flags from their new home, and the two gated reports should behave exactly as before.

In two places this provider loads a Config.GlobalConfigInfo and masks cfg.EffectiveReportPermissions against a Config.ReportPermissions value: Customers in the first method, Sales in the one that produces the CutLogLabor report. With the enum now defined under LANDAVEL.Client.EntityModel, the Config.ReportPermissions name probably no longer resolves, which breaks the build. The sibling providers solved this with a using alias each (Permissions, GeneralPermissions, ReportsPermissions). Here there are only four references, in two places, and they already sit next to a Config-qualified GlobalConfigInfo. So I will qualify them as EntityModel.ReportPermissions. That resolves relative to the enclosing LANDAVEL.Client namespace, needs no new using, and avoids any ambiguity if both namespaces end up imported.

I still need to confirm that GlobalConfigInfo.EffectiveReportPermissions is now typed as the EntityModel enum. If it is not, the bitwise and the comparison will not compile, or they will need a cast. A test should pin down that the gate is unchanged: when the relevant flag is absent, the same UnauthorizedAccessException with its existing message is still thrown, and the report proceeds when the flag is present.